In the custom duplicate time settings dialog, typing a round time too large to fit in an int (for example "99999999999") and pressing "Valider" is not handled cleanly. It should instead be refused: the dialog should show the toast "Le temps par tour n'est pas valide" so the player knows the value is wrong. This behaviour needs an automated test so it cannot silently regress.

The dialog test class already has a host page subclass with a null MainLayout and its own MainGrid, and a test that shows several dialogs and checks which one is on top. Nothing yet covers the validation path of CustomDuplicateTimeSettingsDialog. A round time entry that overflows an int is the interesting case: a plain int parse probably either throws or is skipped, so the value is not reported to the user. I want a test that pins the visible outcome, the toast message, rather than the internals of parsing, so that the check stays valid whatever way the dialog converts the text.

To read the toast, I give the test host page a ToastText property. It takes the last Toast among MainGrid's children and returns the text of the first Label in its visual tree, or null if no toast exists. Using the last one matters if earlier toasts linger. The test starts the host, makes the page current, builds the dialog with DuplicateTimeSettings(60, true) and ChronoOptions(20, false, true), shows it, fills RoundTimeEntryVar with "99999999999", then clicks the "Valider" SimpleLabelButton through a small Validate helper, and asserts the exact French message. That needs the TalreLia.game using for those settings types. The dialog code itself probably needs a look to make sure it refuses the value with that toast.